The sorting script on our sprites is hard to read because two private fields have names that say nothing about their job. `tempRend` is not temporary: it is the cached SpriteRenderer that every method writes `sortingOrder` to. `randomCount` is not a count: it is a countdown in seconds that throttles re-sorting in LateUpdate. Please give both fields names that describe what they hold. Behaviour must not change at all, including the random start delay, the 0.3-second interval, the sort-order formula and the public members.

Right now the script caches the SpriteRenderer in `tempRend` in Start and uses it in four places. Those are the one-time sort branch, `turnOFF`, the periodic sort in LateUpdate and the disable branch of `EnableLayerSort`. `randomCount` is initialised to 10, then overwritten in Start with `Random.value * .3f` so that sprites don't all re-sort on the same frame. LateUpdate subtracts `Time.deltaTime` from it, returns while it is still above 0, then resets it to .3f and recomputes the order. Both names mislead. "temp" suggests a throwaway local. "random" describes only the first value, not what the field does. I'll rename them to `spriteRenderer` and `sortTimer`.

Both fields are private. `tempRend` has no access modifier, which defaults to private in C#. So the rename can't break callers in other scripts, and neither field is public or marked SerializeField, so no serialized scene data depends on the names. I considered a broader cleanup, such as routing the repeated `GetComponent<SpriteRenderer>()` calls in `EnableLayerSort` through the cached field or pulling the duplicated sort formula into a helper. I'm leaving those out because this is a pure rename that should be easy to review as behaviour-neutral. The public `sortingOrderNum`, `turnOFF` and `EnableLayerSort` keep their names, because other code may call them.

The main risk is missing a usage, and the compiler would catch that. I'll still check that every read and write of both fields moves over. That includes the initial value of 10, which stays, and the .3f reset. A test or quick play-mode check should confirm a few things. A sprite with `ifSortOnce` still gets -(z*100 + paddingZ*100) truncated and then disables itself. Periodic sprites still update roughly every 0.3 seconds after their random initial delay. `turnOFF` and `EnableLayerSort(false)` still set the order as before.